When items are created in order with a negative count (fewer than 10), each one sits farther from the pattern's centre than the one before, and the dice-like pattern spreads out. Negative counts should use one spacing for every item, 1.5 times the normal spacing, so the layout stays a consistent, readable dice face.

Inside the item-placement loop, when `_PutInOrder` is true and `Nb < 10`, a negative `NbSigned` multiplies `SizeMinPlace` by 1.5 in place. That variable keeps its value across passes of the loop, so the factor compounds: 1.5, then 2.25, and so on. Each later item is placed by `BkHandFunc.PosInDice` with a wider spacing, which distorts the pattern. The existing comment even describes this widening as the behaviour. The fix is to copy `SizeMinPlace` into a per-item local, scale only that copy for negative counts, and pass the copy to `PosInDice`. `SizeMinPlace` itself then stays untouched.

I could instead reset `SizeMinPlace` after the call. But a local makes the intent obvious and keeps the unordered path free of side effects. A test should create -4 items in order within a 4-by-2 inner area, where the spacing is 1. It should then check that every item's |x| is 1.5.